The start-argument parser is hard to read because the single-letter name `h` is reused for three different things: the folder passed into the `Want` helper, the argument checked by `IsFolder`, and the argument that follows the current one in the loop. Readers can't tell which is which. The names should say what each value is, and parsing behaviour should stay exactly as it is.

Right now `Want` takes its folder as `h`, the static `IsFolder` checks a string also called `h`, and inside the loop `h` holds `args[i + 1]`, the argument after the current one. This probably compiles because local function parameters may shadow outer locals. Still, reading the `--launch` and `--play` cases means working out which `h` is meant at each spot, and a later edit could easily grab the wrong one. I want `Want` to take `given`, `IsFolder` to take `arg`, and the loop local to be `next`. The choice is about what each value means: a folder someone supplied, any argument being tested, and the argument after the current one. I'm keeping the structure as it is. Hoisting `IsFolder` out of the loop or reworking the `i++` handling would make the change bigger than a naming cleanup needs.

This is a pure rename, so nothing else should change. Both the `--launch` and `--play` branches must refer to `next` consistently, and no leftover `h` may remain. Existing parsing tests should still pass. The ones worth having pin down three cases. First, "--launch --play" reports the missing folder and still reads --play. Second, --play without a folder keeps a folder given earlier. Third, asking for both modes sets the one-at-a-time problem.